The 省飞检 source file imports several namespaces it doesn't use: DotNet.Utilities, a set of Almenix feature namespaces, ZnDatabaseConnection.Zionstar, ZnHisInterface.CD.His and a 川大华西 monitoring namespace. These tie it to unrelated modules and clutter its dependencies. The file should import only what it needs and still compile and behave exactly as before.

The file in namespace Almenix.My省飞检 pulls in DotNet.Utilities, Almenix.My国家基本公共卫生项目, Almenix.My四川全省医疗服务价格, Almenix.My织梦十大监测, Almenix.转发统计数据, ZnDatabaseConnection.Zionstar, ZnHisInterface.CD.His and 川大华西监测收费价格对总.My2024武侯舆情预警. Probably none of these types are referenced in the body. So this file couples the 省飞检 feature to unrelated monitoring, pricing and public-health modules, and maybe to another project. I'll delete those usings and keep the C1FlexGrid, SkqExtensions, ZnCommon and ZnDatabaseConnection ones. The same cleanup is going on in other files, for example dropping ZnHisInterface.JSInterface in the 进销存 upload code.

The risk is that an extension method or type resolves only through one of the removed namespaces. Name collisions are a risk too: removing a namespace can change which same-named type wins. I still need to check every identifier and extension call in the file before I trust the removal. The test is simply that the project builds without errors and the 省飞检 forms behave unchanged.